The wizard step code is inconsistent about how it names field formats and answer kinds. The child-relief step (UlgaDzieci) formats and parses its amounts with FieldType.Decimal2 and uses AnswerType.RadioButton. Other steps express what are probably the same money formats as FieldType.DECIMAL, ftTMoney or Money, and the answer kinds as DECIMAL, atMoney, Money or BOOLEAN. This patchwork makes steps hard to read, compare and maintain. Every step should use one shared vocabulary for money amounts and answer kinds, and each step should behave for the user exactly as it does today.

Right now this step builds the UlgaDzieci question with two radio answers, Automatycznie:TAK and Automatycznie:NIE, both typed AnswerType.RadioButton. It also has three amount answers: UlgaAutomatyczna, UlgaReczna and DoOdliczenia. Each amount is rendered with ToString(FieldType.Decimal2). SetValue parses UlgaReczna with new NullableDecimal(FieldType.Decimal2, value) and then stores the raw text in _p_PITO_UlgaDzieci_UlgaReczna_user. The update builder renders all three amounts again with Decimal2. The names themselves are the problem. In sibling steps the same kind of money amount is called FieldType.DECIMAL, ftTMoney or Money. Answer kinds are just as mixed: DECIMAL, atMoney, Money and BOOLEAN.

I am settling on a single set of names across the wizard steps. Every money amount gets FieldType.Currency. For answer kinds, the numeric entries in other steps become Decimal, the boolean one becomes Checkbox, and here RadioButton becomes Radio. I am not adding per-step aliases or a mapping layer. Both options would leave the old names in circulation, and old names are what make the code confusing. Decimal2 probably meant a two-decimal money value, so Currency should carry the same meaning. I still need to check that the Currency format really matches what Decimal2 produced for display and parsing, because users should see no difference.

The three amount answers in this step keep AnswerType.Text. I am leaving them as they are. Switching them to Decimal, as other steps use for amounts, would change how the field renders and how editing works. That is a behaviour change, not a rename, and it belongs in a separate decision if anyone wants it. For the same reason, every other argument stays as it is: help text, the visibility flags P_UlgaDzieci_UlgaAutomatyczna_Visible and P_UlgaDzieci_UlgaReczna_Visible, the read-only and editable booleans, the question capacity of 4, and the blocking questions.

The important edge case is consistency inside the step. SetValue parses UlgaReczna with one FieldType, and both the definition and the update render it. If the parse used a different FieldType from the render, a value typed by the user could come back formatted differently, or fail to parse. So I am changing all three occurrences for UlgaReczna together, and doing the same for UlgaAutomatyczna and DoOdliczenia in both the definition and the update list. The radio answers are built from _p_PITO_UlgaDzieci_Automatycznie compared against CzyAutomatycznie.TAK and NIE. That logic stays as it is; only the answer-kind name changes.

Outside this file, the enum definitions probably need their members renamed or consolidated. Any renderer or front-end code that switches on AnswerType or FieldType also needs a look, so that Radio, Checkbox, Decimal and Currency reach the same branches the old names did. Serialized or persisted enum values, if there are any, also need checking, because a rename can break stored data that refers to members by name.

Tests should cover a value written through SetValue for UlgaDzieci:UlgaReczna. They should check that the value reads back through the update list in the same formatted form as before, and that the raw user text is kept. They should check that the read-only amounts render the same strings as before for a few sample values, including a null amount. Finally, they should check that the radio answers still report "true" or "false" correctly for both CzyAutomatycznie states.